The soul sight steps of the card editor tutorial now show their prompts with the same default behaviour as ordinary tutorial messages. These steps advance only when the player acts, by turning soul sight on or opening a card dialog. Their messages should therefore show without that default extra behaviour, so the prompt does not suggest the player can move on by acknowledging it.

In the soul sight part of the tutorial, each wait loop calls tutorialControl.ShowMessage(msg, true). It then sets endorser, to onlyAllowSoulSight or allowBrowse, and waits for the player to act. Step 1 runs its loop until soul sight comes on. Step 2 returns to step 1 whenever soul mode goes off, so ShowMessage runs again on each pass. Every call gets whatever ShowMessage does by default. For prompts that only clear through the player's action, that default probably misleads or gets in the way.

I'm giving ShowMessage a third boolean that lets a caller turn that behaviour off, and passing false in both soul sight loops. I could instead change the default or add a separate method. A default change would hit every other tutorial step. A parameter keeps this opt-in, as long as it defaults to the current behaviour for other callers, which I still need to check in the tutorial control. A test should confirm that re-entering step 1 from step 2 still shows the message in this mode, and that other tutorial messages behave as before.